The AutoMapper profiles and report services contain explicit casts the compiler no longer needs, such as the nullable cast in the string-to-int? converter. They clutter the mapping code and trigger redundant-cast warnings. They should go, and mapping behaviour must stay the same.

The string-to-int? converter returns int.Parse(x) for non-empty text and (int?)null otherwise. The cast was needed when a conditional expression had to find a common type between its two branches. The map is declared as CreateMap<string, int?>, so the lambda given to ConvertUsing is bound to a delegate returning int?. With target-typed conditionals the bare null converts fine and the result type is still int?. I drop the cast rather than rewrite the lambda as an if/else or a helper, because that keeps the one-line form the comment describes. This probably relies on the C# 9 language level, so I should confirm the project's LangVersion allows it.

Behaviour must not move. Null or "" still gives null. "42" gives 42. " ", "abc" or an out-of-range value still makes int.Parse throw. The same cleanup goes through the other profiles and the services, removing enum, int and interface casts. Each of those needs checking that the implicit conversion picks the same type or member it did before. A test should pin null, "" and "42" through this map, and the round trip of null through the int?-to-string map and back to null.